The engine's material-change code still reads component feature lists from CadFasterBridge through an old accessor call. The bridge now exposes its exported data as properties, and this code has to read them the same way. Otherwise the engine and the bridge fall out of step, and probably fail to build.

The engine changes materials in two places. In both, it asks CadFasterBridge.GetComponentFeatures() for the feature map of an actor id, then walks each feature. The simple path calls changeFeatureMaterial with the feature key as the name. The per-node path looks up a material for the first node of each feature. Elsewhere some of the bridge's Get* methods are being replaced by properties: SyncBridgeState now reads NodeIndex, LayerNameSets, NameToIdMap and Grids. The feature lookup therefore has to follow, and the matching property is LeafNodesByActor.

I keep the change minimal. Only the source of the dictionary differs, and the TryGetValue call and the fallback to _nodeIndexMap stay as they are. I could have cached the map in SyncBridgeState next to the other collections. That would add state, though, and would change when the map is read, so I leave that alone. I still need to check that LeafNodesByActor has the type Dictionary(Of Integer, Dictionary(Of Integer, List(Of Geometry3DNodeBase)))-compatible, or whatever the declared featureMap type is. It must also return Nothing-safe data before the first export. A test should set an actor with features and confirm that every feature key receives the material.